The data set editor's preview and the test-query command each check a data set's query result against the record limit in their own way. They can disagree on the outcome and on which message the user sees. Both should apply one shared check.

Today the preview callback first runs presenter.ResolveNoRecordsTenant, then passes the result, requestedRecords and the message by ref to QueryMessageResolver.ResolveOutcome. It turns any message that remains into a DSPreviewMessage, or a default one when the message is null. The test-query command does something else for DataSet providers: it calls QueryMessageResolver.LimitRows with TestMaxRecords. Its comment says the rows are cut down to that limit. Two entry points can drift apart, so I route both through one resolver method, CheckTestQueryResult. It returns a QueryOutcome and adjusts the message by ref. I am not patching either old method, because that would keep two sources of truth.

The shared check also clears messages that are not errors. I need to look at whether that can drop a message set by ResolveNoRecordsTenant. Other providers keep their message as it is. I also need to check for any other callers of ResolveOutcome or LimitRows. Tests should pin down that the same result and limit give the same outcome and message on both paths. They should also cover results at and past the limit, and show that a non-error message is cleared while an error message survives.